When a refuel or time-machine offer can't go ahead and sends the player to the blue chip store, pressing back does not reliably bring them to the boat screen they came from. Back should return to the boat so the player isn't stranded on the wrong screen.

In info_stripe, the else branches behind the refuel and time-machine dialogs close the stripe and then call switch_menu(menu_state.purchase_blue_chip). Neither records where the player was beforehand. The store's back action probably returns to ui_hud.instance.pre_purchase_menu_state, so in these two paths it uses whatever stale value an earlier store visit left behind. I'll set pre_purchase_menu_state from the current menu_state just before the switch in both branches. That should match how other ways into the store already behave, but I still need to check that.

I considered saving the state inside switch_menu itself. That would touch every menu change, including moves between store pages. Hard-coding back to the boat would break the store when it is opened from anywhere else. Saving the value after toggle_stripe assumes that closing the stripe leaves menu_state alone, which I should confirm.

For the test, I'll buy a dinghy and deploy it. Then, for each of the two dialogs, I'll open the stripe through toggle_radio and tap the dialog. The test should check that the chip store opens, press back, and check that the state is boat again. Running both dialogs in one loop also shows that the first store visit doesn't leave a stale value that breaks the second.